The random test-data code that produces image records is harder to read than it needs to be. The image date logic uses a pair of variables where the plainer-sounding one holds the lower bound and a numbered one holds the actual result. The random date helper goes through a vaguely named temporary. The take-type generator keeps several throwaway locals whose names say nothing. I want this code tidied so that names say what the values mean. Generated output must stay exactly the same, including the sequence of random values drawn, so existing expectations still hold.

Right now the image block works out the earliest allowed date, which is the birth date or 1990-01-01, whichever is later. It stores that in dtImage and then draws the real date into dtImage1, which it uses for both DateOfImage and TimeOfImage. That naming is backwards: the name that reads like "the image date" is really the minimum. I'll call the bound dtImageMin and the drawn value dtImage. GenerateRandomDateTime starts from DateTime.Now, reassigns it with AddYears(-4), subtracts minDate and builds a named TimeSpan before adding it. The value it computes is the upper bound, so maxDate is the honest name. I can also fold the reassignment and the single-use TimeSpan into their expressions.

In the take-type generator, doAufnahme only feeds the ternary that picks "V" or "X". Each branch also holds d0 and d1, which exist only to be turned into strings for mov and mas. Inlining these removes noise, and it removes names whose meaning is unclear, without changing the logic. I'm choosing inlining over better names here because none of these values is used more than once. A descriptive name would add little beyond the surrounding assignment to mov or mas.

The main constraint is that this must be purely cosmetic, and with a random generator that means keeping the order of calls on _randomGenerator exactly as it is. Inlining keeps it: the Next(0,25) call still comes before the switch, and in every branch the Next that feeds mov still runs before the one that feeds mas. The argument ranges stay the same too: (1,5) and (1,9) for the "I" cases, and (1,3) for both values in the "C" case. The date helper keeps the same arithmetic, casting TotalMinutes to int and offsetting minDate by whole minutes. So the comment about seconds always being 00 stays true, and so does the 1-in-25 comment about "V".

I'll keep the edits inside these methods and leave the other switch cases alone. The renamed locals are all method-scoped, so nothing outside should care. Still, I'll rebuild and check that no other member in the class already uses the name dtImage or maxDate in a way that would clash or confuse.

For verification, the useful test fixes the generator's seed, if it can be seeded, and a reference time. It then generates a batch of records and compares every field against the output from before the cleanup. That includes DateOfImage, TimeOfImage, the take-type fields, and the values produced after them, which would drift if any random call were reordered. The test should also assert that image dates are never earlier than the later of the birth date and 1990-01-01. It should check that every TimeOfImage ends in ":00".